On metadata-rendered forms, most keyboard shortcuts do nothing. Only the form's keyboard-shortcut list responds to its key gestures. Context-menu entries (including nested sub-entries), form buttons (including those inside multi-buttons) and toolbar commands can declare a gesture, but pressing it does not run the command. Users expect every advertised gesture to work.

Separately, a hosted data grid sometimes comes up with no columns. This happens when its container already has the grid item as its data context at creation. The grid should always show the model's columns, both on first display and after the data context changes.

Model_AddMenuOperationsInputBindings replaces the previous load's input bindings. It then walks model.KeyboardShortsuts and adds a KeyBinding for each entry whose HotKey is non-null. Nothing else in the model is considered. Context-menu operations, the commands of each container, and form buttons all carry gestures that the menu and button rendering show to the user. None of those gestures ever reaches InputBindings, so pressing them does nothing. That gap is the whole cause of the shortcut complaint.

I will keep the shortcut loop and add passes over the other sources. First, model.ContextMenuItemsAll, recursing into each entry's CardIndexMenuOperations so sub-entries are bound too. Second, every container from model.UIItems.GetAllComplexUIItems(), binding each of its Commands by KeyGesture and each of its ButtonItems. Multi-button children need flattening so they are bound as well. The model's ButtonItemsAll already does that flattening, but only for the root. I would rather walk all containers uniformly than rely on it, and I will note this in a comment. All of these paths share one null check, so I will fold it into a small helper that adds a binding only when a gesture exists. The existing shortcut loop can use the same helper.

Some edge cases follow. A button's KeyGesture is probably typed more loosely than KeyGesture, so I will cast it with `as`; anything that is not a key gesture then counts as absent and is skipped rather than throwing. Menu recursion depth follows the data, which should be shallow. The same command and gesture could appear in both the shortcut list and a menu, giving duplicate bindings. Either one runs the same command, so I accept that. I need to confirm that GetAllComplexUIItems includes the root container and nested ones. I also need to confirm that the Sage.PL.Common.Interfaces.CardIndex and Helpers namespaces supply CardIndexMenuOperation and the extension method.

For the grid, all setup currently lives in GridHost_DataContextChanged and reads e.NewValue. If the Border's DataContext is already in place when the handler gets attached, the event probably never fires. Columns.Clear and the column build then never run, and the grid stays empty. I will move the body into GridHost_Initialized, reading the Border's current DataContext instead of the event args. GridHost_DataContextChanged will then just call GridHost_Initialized, so later context changes still rebuild. Running it twice is harmless. Columns are cleared first, and the view's CellValueChanged handler is unsubscribed before it is subscribed again, so handlers do not pile up. When the context is not a GridUIItem, the columns are simply cleared, as before.

Some work falls outside this file. The view's markup has to hook the Border's Initialized event to GridHost_Initialized while keeping DataContextChanged wired. Without that, the grid fix does nothing. The System, System.Collections.Generic and System.Linq usings are needed for EventArgs, IEnumerable and the LINQ calls. I should also check that other views with their own binding logic do not already bind these gestures, which would double them up.

Tests should cover several cases. A gesture on a context-menu sub-entry, on a button inside a multi-button, and on a container command each produce a KeyBinding for that command. Entries without gestures produce none. Reloading replaces the bindings rather than appending to them. A grid host created with a GridUIItem already as its data context gets one column per model column in model order. Changing the context to another grid rebuilds the columns and leaves CellValueChanged subscribed exactly once.